On the CUSTRT1 screen, the text elements Text9 and Text11 always show. They don't follow their enable tags (CUSTRT1_Text9_Enabled and CUSTRT1_Text11_Enabled), unlike TouchKey25 and the other controls. Operators see labels that should be hidden when those tags are off. Both texts should appear only while their tag holds the "true" value, the same way TouchKey25 does. Separately, the CUSTRT1 form class should stop being hidden from editor browsing, so it can be found and used from code.

In ConnectDataBindings for CUSTRT1, each dynamic control gets a DynamicBinding and that binding is registered twice: once in the control's DataBindings and once in m_DynamicBindings. TouchKey25 binds VisibleDynamicsValue to Tags.CUSTRT1_TouchKey25_Enabled through BoolDynamicsConverterCF.TrueValueOne. m_Text9 and m_Text11 have no such binding, so nothing ever changes their visibility. The fix is to copy the TouchKey25 pattern for each of them, right after TouchKey25 and before NUM1, using the tags CUSTRT1_Text9_Enabled and CUSTRT1_Text11_Enabled with the same converter and DataSourceUpdateMode.Never.

Each binding has to go into m_DynamicBindings as well as into DataBindings. The local `binding` variable is reused for every control, so dropping that add would leave a binding out of whatever uses m_DynamicBindings. That is probably teardown, but it still needs a look. The tag names must match what the tag database exposes. Otherwise the proxy has nothing to resolve, so I need to check that both tags exist.

The class-level EditorBrowsable(Never) attribute on CUSTRT1 goes, while ConnectDataBindings keeps its own attribute. A test should toggle each enable tag between zero and one and check that Text9 and Text11 hide and show. It should also confirm that TouchKey25 and NUM1 behave as before.